The custom renderer draws the editor's HTML wrongly in several ways. Text typed after a line wraps lands in the wrong horizontal place. Italic (EM) and underlined (U) text, and blockquotes, are not drawn at all. Bold from B tags, and fonts set inside lists, leak into the text that follows. The ordered-list button shows the wrong highlight. The preview should match what the user typed, with formatting starting and ending where the markup says. The graphics object used for rendering should also be released.

In the text-node branch, after drawing each line `l` with `g.DrawString`, the renderer advances `locationx` by `m.Width`. `m` is a measurement taken earlier, not of the piece just drawn. After a wrap, the cursor therefore ends up far from the last word. I'll measure `l` itself with the current font, so whatever follows (for example a bold "X") continues right after the last word on the new line. Separately, the graphics object passed into `RenderTags` is never disposed, so I'll dispose it once rendering returns.

The end-tag handling restores `currentFont = tempFont` for BODY and STRONG, but B falls through to `default`. UL and LI only write a newline. So a bold run written as B, or a font change inside a list item, carries past its closing tag. I'll make B share STRONG's case and have UL and LI restore the font too. The switch that decides which tag names are handled lists B, STRONG, I, UL, LI and OL, but not EM, U or BLOCKQUOTE. That is probably why italic and underlined text produce no ink, so those three go in alongside the others. The list-item element class also reports "ul" from `typename()`, which looks like a copy slip, and it should say "li". In the ordered-list toggle, the two `BackColor` values are the wrong way round relative to each branch, so I'll swap them.

Tests should check that a bold character typed after a wrapped line stays on that line, that italic-plus-underline text leaves ink, and that a larger font size pushes text below its top margin.